The signing helper in the SDK is harder to read than it should be. In `SignContent`, the byte array holding the RSA signature is named `responseHash`, which suggests a hash of a response. The formatter is just called `x`. The PEM key-loading lambdas also cast values that already have the target type. I'd like this tidied so the code says what it does, while signatures stay byte-for-byte identical for existing callers.

Today `SignContent` hashes the UTF-8 bytes of the content with SHA256 and passes the digest to an `RSAPKCS1SignatureFormatter` set to "SHA256". It stores the result in a variable called `responseHash` and returns it as Base64. That value is a signature, not a hash, so the name misleads anyone reading the code. The single-letter `x` for the formatter adds nothing either. I'm renaming them to `signature` and `signatureFormatter`. I'm keeping the structure, including the `using` blocks and the early `new byte[0]` initialisation, so that nothing changes except the names. In the key-loading helper, the `getpublickey` and `getprivatekey` lambdas declare `rsaparams` as `RSAParameters` and then cast it to `RSAParameters` again before calling `ImportParameters`. That cast does nothing, so I'm dropping it. The lambdas' return values stay as they are. This is purely a readability pass, which probably matches similar cleanups in the other files.

Both edits only rename locals or remove an identity cast, so the compiled behaviour should be unchanged. Nothing outside these methods refers to the locals. A useful test signs a fixed string with a fixed test private key and compares the Base64 result against a stored expected value. PKCS#1 v1.5 signing is deterministic, so exact equality is a fair check. A second test should load both a public and a private PEM to confirm the key lambdas still import parameters correctly.